Pooled enemies are never reused: once a zombie goes back to the pool, spawning another zombie creates a fresh object. A dark man's dash marker is also handled badly. When a dark man dies after its dash has ended, it can return a marker that another dark man now owns. Its dash targets also ignore whether each lane actually has ground. Reuse and marker ownership should behave correctly.

Enemies return themselves to the pool under "Prefab/Obstacle/" plus their own name. Objects created by the keyed spawn overload are named with only ObjPath, yet that overload looks things up by "pool@obj". The names on the way in and the names on the way out probably never match, so a pushed zombie is never handed back. I'll name newly created objects "pool@obj" and have obstacle_enemy push under its bare name. The name then carries the pool key itself, and I avoid building a prefix in two places. ClearPool only forgets the lists and leaves the pooled objects under the root. I'll make it destroy the root and null it, so a later call recreates the root.

In enemy_darkman, light_point still refers to the marker after it has been stopped and pushed. A later death therefore stops and pushes it again, even if another dark man has since taken it from the pool. Clearing the reference after the push is simpler than having the marker track its owner.

Get_Can_Dash_List runs both linecasts from the enemy's own position, so every lane gets the same answer. Each linecast should instead start and end at that lane's offset point.

The tests should pin down two things. A pooled zombie must come back as the same object. After one dark man's dash ends and a second one takes the marker, killing the first must still leave exactly one marker active.